The start-chain test folds "not in tutorial" into its wait for the main city. If a forced tutorial never ends, the run stalls until its 120 timeout and reports only a timeout. The test should reach the city, then fail plainly on a stuck tutorial.

Today the _runUntil condition in StartChainTests returns _inMainCity() && !isInTutorial, with a 120 limit. A tutorial that never clears has the same symptom as a city that never loads: the wait runs to its limit and the failure only says that it timed out. That hides which of the two things went wrong. I want the wait to cover only reaching the main city. Right after it, an Assert.False on Singleton<WCGGame>.instance.isInTutorial should pin the claim that the forced tutorials are over by the time the city shows, so the player's first tap is the player's own.

This is a stricter claim than before. The old form let isInTutorial clear some time after the city appeared. The new form requires it to be false the moment _inMainCity() holds. If the flag probably clears a frame or more later, this check will fail, so that timing is the behaviour the test has to pin down.

The tutorialStage accumulation inside the wait stays as it is. The platform-table checks that follow also stay as they are.